When a PDF markup download is requested without explicit list comment parameters, the default parameters ignore the caller's subject ids. The result is not scoped to the requesting subjects. Those ids should apply in the default case too, so the download is consistently filtered for the caller.

SetDownloadParameters builds a ListCommentParamsDTO from the DocMarkUpParamsDTO. When ListCommentParamsDTO is null it creates a bare new instance, and the comment says outright that the callerSubjectIds are not applied then. So the callerSubjectIds argument goes unused on that path, and the comment listing probably runs without any subject filter. The else branch handles supplied parameters, and whatever it does with subject ids probably needs a look so both paths line up.

The smallest fix is in the null branch itself. I set IncludeSubjectDto to true and assign SubjectIds to callerSubjectIds, and I rewrite the comment to match. I keep it there rather than applying the ids after the if/else, so caller-supplied parameters are not overwritten. One edge case is callerSubjectIds being null or empty, and how downstream code treats that still needs checking. A test should pin that a null ListCommentParamsDTO yields a DTO with IncludeSubjectDto true and SubjectIds equal to the caller's ids.